In the network configuration tool, each WMI call's return code is cast from object to uint twice: once to store it in rc1 or rc2, and again inside the switch. This duplication makes the code harder to read. The switch should use the value already stored, with identical messages and behaviour.

Right now, after InvokeMethod for EnableStatic, SetGateways and EnableDHCP, the code unboxes the result into rc1 or rc2. The very next statement unboxes the same object again for the switch. Both casts produce the same value, so nothing is wrong at runtime. The cost is noise, plus a small risk: someone could later change one cast and not the other, and then the stored code and the switched code would differ.

I'll switch on rc1 or rc2 directly. In the DHCP branch that means rc1, which is where result3 is stored. I'm not dropping the stored variables and switching on the cast, because rc1 and rc2 are probably read later as exit codes. The cases and messages stay exactly as they are. A test, if any, should confirm that return codes such as 0 still reach the same case and message. There is no new edge case, since the unboxing happens once, in the same place as before.